Two payroll behaviours are wrong. When net pay rounding is turned on and an employee's standard pay has no tax line, the rounding difference should go to the default salary wages line, or failing that to the default hourly wages line. Today that fallback does not happen, so net pay is left unrounded. Separately, when a pay is dated in a payroll year earlier than the ones already recorded, it does not queue an entitlement accrual for categories the pay uses but the employee does not yet accrue. Both issues leave payroll figures incorrect, and tests should cover each case.

The rounding fallback in the template service first tries to put the rounding on the tax line. If there is none, it looks for a wages line to absorb it. The salary lookup compares each line's `AccountId` to `payrollSettings.DefaultSalaryWagesPayrollCategoryId`, and the hourly lookup compares `AccountId` to `DefaultHourlyWagesPayrollCategoryId`. An account id is being matched against a payroll category id, so the lookups probably never find a line and the method returns with nothing rounded. The fix is to compare like with like: `PayrollCategoryId` for salary lines and `HourlyWagesPayrollCategoryId` for hourly lines. I am not adding a new lookup path, because the existing fallback order (tax line, then default salary, then default hourly) is already the behaviour we want.

For the accrual bug, the branch that handles a pay run earlier than the recorded years seeds its category-to-zero dictionary from `existingEntitlementAccruals`. Its own comment admits that categories used only in this event get no entry. The current-year branch already seeds from `entitlementPayrollCategories`, the categories this pay touches. Using that same source here makes the two branches consistent. I'll leave the carry-over logic after it alone; it only copies when the pay run predates every recorded year, and that rule is a separate concern.

The first test starts from the standard company. It sets `RoundNetPay` to 1100 on the payroll settings projection through `dynamic`, and removes the single `IEmployeePayrollDetailsTaxLine` from each employee's standard pay so that only the wages fallback can apply. It then runs `GetEmployeePaymentTemplates` with no timesheets and collects templates by employee. Ana is on salary, so her line total should be 999 and her net 979. Ben is on hourly wages, so only his net is pinned, at 1133. That covers both halves of the fallback: salary when it exists, hourly otherwise. It matters that Ana's case checks the wages line amount as well as net, because that proves the adjustment landed on that line.

The second test builds templates from the posting company with the pay run dated 15 June 2026, before the 2027 year. It creates Ben's pay through `EmployeePaymentEventService.GetNewItem`, inserts it into a fresh tree, and asserts that exactly one `EmployeePayrollDetailsEntitlementAccrualUpdateBusinessOperation` is queued: Ben's details, the annual leave category, payroll year 2026, amount zero. Asserting the whole sequence rather than `Contains` also catches duplicates or stray categories.

One edge case to keep in mind: if a pay touches no entitlement categories, the dictionary is now empty, just as in the current-year branch, so no accrual is queued. I should also check that any other callers relying on the old seed still behave, though the dictionary is only consumed locally as far as I know.